When a code load covering several files ends in an error, the error should fall only on the load's own unfinished entry. Files that already completed must keep their Completed status. Today nothing protects this. A regression could quietly show finished files as failed, or leave the failing one stuck in progress, and operators would be misled.

ConnectionManager.LoadCodeStatusEnd receives the RadioTaskAsyncExProgress args, a progress reporter, the final status, a message and a serial number. It probably updates the ProcessCollections entries tagged "LoadCode". It probably matches the serial against currentCon's RadioSerialNumber, but I still need to check how it picks entries. The existing behaviour looks right, so I only add a test in the existing test class. I am not touching production code. Other tests cover single-item or virtual-radio paths, not a mixed list where one item has already finished.

The test builds a USB connection with serial "USB-7" and passes the same serial, so any serial filter lets the entries through. It sets up one Completed item, "first.bin", and one InProgress item, "second.bin", both tagged LoadCode. It then ends the load with Error and "Load failed". A plain Progress instance with no handler is enough as the reporter. The assertion compares the ordered processstatus values to Completed then Error. That pins both sides: the finished item is left alone, and the in-progress one is marked failed. The Select call needs System.Linq, which I should confirm the file already imports.